The blood tab's equipment pages do nothing when the server answers. Pressing strengthen or awaken on a worn blood equipment piece sends the request, but the reply is never handled, so the slot's level never changes on screen and error codes are never shown. The same goes for resolving and compounding blood equipment, for the server's push of every slot's strengthen and awaken levels, and for the blood clip count. These server messages should be received and passed on to the blood module so the UI reflects the result and failures are reported to the player.

Right now BloodControl's constructor registers handlers only for the 137_x commands, up to 35080 (137_8). Each handler reads its message and hands it to Singleton<BloodMode>.Instance. The blood equipment requests go out, but nothing is registered for the command ids the server answers on. So AppNet drops those replies and BloodMode's update methods for them never run. The blood clip push, 137_14, is also missing.

The blood equipment answers belong to the smelt family, command 14. Their ids follow the usual rule of command times 256 plus message: 3637 for 14_53, 3638 for 14_54, 3639 for 14_55, 3641 for 14_57, 3642 for 14_58. The clip push is 35086. I'll write a short comment on the formula next to the registrations, because bare numbers like 3637 mean nothing to a reader. I'll also update the class summary so it says this control now passes 14_x replies as well.

I could register the 14_x replies in whatever control owns the rest of command 14. I'd rather keep them in BloodControl. It already sends these requests, and every reply lands in BloodMode, so keeping them together keeps the blood feature in one place. This also matches how the guild control gains its new 31_x handlers in the same file that owns that module.

Each handler follows the pattern the file already uses: build the message, read it from data.GetMemoryStream(), and forward it. Strengthen, awaken, resolve and compound are answers to a button press, so they carry a result code. If the code isn't zero, I call ErrorCodeManager.ShowError and return before touching BloodMode, so a failed press never changes a level. That needs the com.game.Public.Message using directive. The slot list push (14_55) and the clip push (137_14) carry no code, so they forward directly: msg.list to UpdateMsg_14_55 and msg.clip to UpdateMsg_137_14. Strengthen and awaken pass pos and lv. Resolve and compound pass nothing, because the BloodMode methods take no arguments.

Edge cases:
- Handlers can't be registered twice for the same id. Another control may already handle some 14_x ids, and a duplicate registration there would probably clash, so that still needs a check.
- The message classes for these replies need to exist with matching layouts. The strengthen and awaken messages read a u16 code, a byte pos and a u16 lv.
- The BloodMode update methods these handlers call must exist with matching signatures. I should confirm they're in place.

For tests, the blood equipment test fixture should listen on BloodControl so the server session delivers these replies. The test should pin down that a strengthen press on slot 1 spends the potion and leaves slot 1 at +1 with awakening offered. It should then check that the awaken press through 14_54 awakens the slot and closes the awaken view. A nonzero code should show an error and leave the levels unchanged.